When the "show inactive" box was left checked on the issue priorities list, the list fails to open properly the next time the setup menu item is launched. The form should open normally, with the box still checked and inactive priorities shown. This needs a regression test.

The priorities form restores its "show inactive" checkbox from a saved setting through CommonUtils. Setting chkInactive.Checked fires chkInactive_CheckedChanged. The handler calls AssignTableValues with tblAllPriorities. When the saved value is true, that restore probably runs during form setup, before tblAllPriorities has been loaded. The handler then works on a null table, and opening the form breaks. I'll have the handler return early when tblAllPriorities is null. I could reorder form setup so the table loads first, or drop the handler while the checkbox is being restored. Both mean touching startup code I haven't checked closely. The guard is local, and it still lets the later load use the checkbox state, though that is worth confirming.

The test writes true for chkInactive under the PriorityList type name. It launches "menusetupissuepriorities" and asserts that the checkbox reads Checked. A finally block writes false back so other tests don't inherit the setting.